The code still reaches the application, configuration and local store through the old Cdesk-named entry points: CdeskApplication.CdeskInstance, CdeskApp and CdeskRepository. The product uses the Prilatix name, and the code should match it. Every call site should go through the Prilatix-named equivalents, with no change in behaviour.

In this file, the HTML/rich-text choice reads the platform from CdeskApplication.CdeskInstance.GetPlatform. Only on Windows with useHtmlEditor set does it create an HtmlPanel. The context-menu code loads the WorkOrder for FillId.work_order_id and the Request through CdeskRepository.GetItem. The Request id comes from the work order when one is found, otherwise from FillId.request_id. The need is a naming one: the application singleton and repository are to be called PrilatixApplication.PrilatixInstance and PrilatixRepository, and any leftover reference to the old names would keep the split naming around.

I swap the names and leave the logic alone. The Windows check, the null fallback on wo and the null check on req all stay as they are. I could keep the old names as forwarding aliases, but that would leave two names for the same object. Other files that use CdeskApp, CdeskRepository and CdeskApplication need the same rename, and the classes themselves probably have to be renamed as well. A clean build is the main check. A test should confirm that the Windows HTML panel and the request lookup through a work order behave as before.